The quest-claim fixture readback hardcodes the city-gate NPC id (1) and the quest id (60) as literals. The admission side also defines these values. If one side changes and the other does not, readback silently checks the wrong quest or NPC. Both sides should share one definition.

Right now the readback in QuestClaimFixtureReadback compares state.NpcId against 1 to decide whether the city-gate window is open. It then filters state.Quests for QuestId 60 and NpcId 1, and requires exactly one match. The literals 1 and 60 duplicate what the admission fixture uses, and the two can drift apart. A drift would not crash. Readback would just report false, or match the wrong row, which is hard to diagnose.

The simplest fix is to reference QuestClaimFixtureAdmission.NpcId and QuestClaimFixtureAdmission.QuestId directly, not add a third set of local constants. That makes admission the single owner of the fixture identity. Those members probably need to exist or become accessible on the admission type, and I still need to check that. The behaviour stays the same: an open window for another NPC still reads as closed, and zero or duplicate matches still fail. A test should admit the fixture and confirm that readback succeeds. It should also confirm that readback fails for a different NPC or a duplicated quest entry.